The marathon category selector page in the MAUI app does nothing useful yet. It lists no question types or categories, tapping does nothing, and no marathon can be created from it.

It should list the question types enabled in the filter, under a caption for each group, with their categories beneath. Tapping a group caption, type or category should select it together with what belongs to it. Creating a marathon should take the selected questions in shuffled order, warn when nothing matches, and return straight to the marathon list. Databases with one category or none also need a marathon over every question.

Today the page class holds only the code-built row template, and its comment says every item gets all parts and bindings show one caption variant or the category row. Nothing builds the items, nothing assigns the template to the collection view, and nothing runs InitializeComponent or sets a BindingContext. The template expects a flat list of item view models that each know whether they are a group caption, a type or a category. So I keep one flat ObservableCollection of MarathonCategorySelectorItem instead of a nested, grouped source, and build it in the constructor. The template is wired through CategoryItemTemplate's LoadDataTemplate.

Building walks config.cfg.itemTypes and skips types the user has turned off in the filter. Prefs.GetCategorySelected defaults to true, so a type with no stored choice still shows. A caption goes in only when the type's non-empty group differs from the previous type's group. Each type row is followed by the categories whose mask its bitMask covers (IsFlagsEquils). Category rows carry their short name, are shown by full or short name according to Prefs.useFullCategories, and get the type name as extra text when the type has several categories. There are two edge cases. With the "no-category" tag a type stands alone and is not treated as a category owner. When a type has exactly one category, the type row is redundant and I drop it, keeping the category. The first row gets isFirst so the template can style it.

For taps, a group caption checks all of its group's rows unless every one is already checked, in which case it clears them. A type row pushes its state down to its categories, and a category recomputes its owner as "all siblings checked". When the type row was dropped, the owner is no longer in the list, so setting it does no harm.

Creating the marathon uses only rows that own no other rows. Otherwise a checked type would add its whole type on top of its chosen categories. A row without a short category name matches questions by mask coverage. A category row matches on an exact mask and the question's shortCategory. If nothing matches I show marathon_please_select_category and store nothing. Otherwise the marathon is named from the picked rows' names and its question ids are shuffled with ClientExtensions.Shuffle. It is appended to Prefs' marathon list and saved. Afterwards I remove a MarathonCreationModeSelectorPage directly below on the stack, then pop, so the user lands on the marathon list. The work runs inside CallFilter.Call to guard against double taps. I put the storing step in one static helper so the single-marathon case, over all config items with a generic_empty_list alert when there are none, shares it.

Outside this page, the XAML has to name categoriesView and hook the caption, row and create handlers. The creation-mode selector should probably call the single-marathon path for databases without real categories. The localization keys used here still need checking against the new localization namespace.

A test should pin down several things. A type with one category yields no type row. A partly checked group becomes fully checked on a tap, and a fully checked one clears. Checking every category marks the type. Selecting one category picks only questions with that mask and short category. An empty selection stores no marathon. A created marathon holds exactly the matching ids, with their order shuffled.